Selecting a certificate has two problems. A certificate whose subject or issuer repeats a part, such as an OU appearing twice, cannot be read, even though it is valid. And after a good certificate, choosing a rejected one leaves the Send button visible. A rejected certificate should never allow sending, and certificates with repeated name parts should load normally.

Today `ManagerStoreCertificates` never resets `hasCertificate` at the start. It sets it to true in the `OCSPStatus.Good` branch no matter what `getDataFromCert` returns. A second selection that fails keeps the true left over from the first one, and a Good certificate whose data can't be extracted still counts as present. I'll reset the flag to false at the top and take it from `result.result` in the Good case. Every other path then falls through as false.

The parsing failure is in the subject and issuer splitting. Each `key=value` pair goes into a dictionary with `Add`, which throws on a duplicate key. The issuer loop also indexes `arrayValue[1]` without checking the length. I'll switch both loops to indexer assignment, so a later repeat overwrites the earlier one, and add the length guard to the issuer loop. Tests should pin down two things. A certificate with repeated parts should produce "Dades del certificat recuperades (…)" and a visible Send button. Every rejection, including one made after a good selection, should hide Send.